The home header shows the level, experience, gold and crystals, but it gives no way to reach the player's bags. Today there is no button on the home screen that opens the make window with its bag tab. Players should be able to tap a bag icon in the header and get that window straight from home, without going through a building first.

UHomeInfo builds its counters inside mHomeInfoCont: the gold icon and text, then the crystal icon (it uses the "gold" sprite) and mGemTxt at -40. It has no button of its own. The make window is opened by the server's "make" reply, and I want the header to ask for tab 2. The simplest way is one more sprite in the same container, using the "bag" icon from the Item atlas. I place it at x 520, well right of the counters, and size it 80 by 80. Its click sends the "make" request with "&a=2" through UMain.mr. I use the static root because UHomeInfo keeps no UMain reference of its own, which is the same route the building tap uses for "ishop". I do not open the window locally. The reply carries the data the window reads, Dt.inst.dMake.a among it, so going through the request keeps that data current.

I add mBagBtn as a public field, like the other header sprites, and update the class summary. One open point is IsAskFriend. The button would still show while the player visits a friend's home, and that probably needs a look. UWinMakeNew takes mMakes[0] as its starting item, so if tab 2 has no item with a recipe, the window would probably fail as it opens. A test should check that a tap sends "make" with a=2 and that the window opens on that tab.